The gold spent on lobby boost items is reported in the item-change list with a bare numeric 1 as its sub-type. A reader has to guess that this means gold. The entry should say plainly that it is gold, so it stays correct and readable if the present-type values are ever changed.

In UILobbyGameReady, the list of consumed lobby items opens with an int array: ItemType.etc, 0, 1, 0, then PlayerStatusManager.Instance.usedGoldToBuyLobbyItem. The third slot is the currency sub-type, and the literal 1 stands for gold. Nothing in the code ties that 1 to the gold value in PresentType. If the enum is ever renumbered, this entry will quietly send the wrong type. The weapon level-up cost in UIInventoryWeaponLevelup builds the same shape with the same bare 1, so I'm changing both to (int)PresentType.gold to keep them consistent.

This only holds if PresentType.gold equals 1 right now. That needs a check, since otherwise the value sent to the server changes. I'm not adding a separate local constant, because the enum already names the meaning. A test should confirm that the first entry's third element still comes out as 1 and that the gold amount is unchanged.